The test resource provider factory makes every test build a dictionary of resource dictionaries keyed by culture name, and it fails outright when asked for a culture nobody listed. Our localizing tests only care about German. I want a simpler test factory that takes one set of resources, gives them for de-DE, and behaves like an empty provider for any other culture instead of throwing.

Right now `TestResourceProviderFactory` holds an `IDictionary<string, IDictionary<string, object>>` and answers `CreateResourceProvider` by indexing it with `cultureInfo.Name`. Any culture that was not set up leads to a lookup failure from the indexer, not a provider, so a test that touches an unexpected culture (invariant, or a neutral "de") breaks for a reason that has nothing to do with what it checks. The nesting is also boilerplate when only German is ever used. I could just swap the indexer for `TryGetValue`, but that keeps the awkward nested shape. A factory that takes a flat `IDictionary<string, object>` and says plainly that it serves de-DE only is clearer, so I'll rename it to match and give it a short summary.

For de-DE it wraps the given resources in a `TestResourceProvider`. For every other culture it wraps a fresh empty dictionary, and since `TestResourceProvider.GetResource` returns null for a missing name, every lookup there yields null. The match is on the exact name "de-DE", so "de" and the invariant culture count as other cultures. I'm also dropping the doc comments on `TestResourceProvider` and `EchoResourceProvider`. Callers of the old factory probably need to move to the flat constructor, and that still needs a look across the tests. A test should pin down that de-DE returns the given values and that any other culture returns null without throwing.